The axis code names the same log base and scale-type values in several different ways. Base 10 appears as TenBased or Log10, the natural log as NaturalBased, LogE or Ln, and the normalized scale flag as Normal in some places and Normalized in others. This makes the code hard to read and search, and it is easy to compare against the wrong member. I want every place that reads or sets the log base or the normalized flag to use a single name per value: Base10 and Natural for the log base, and Normalized for the scale flag. Behaviour must not change.

In the axis scaling class, `LogBaseValue`, `IsLogBase10`, `IsNaturalLog` and the reset path compare or assign `_logBase` using `LogBase.TenBased` and `LogBase.NaturalBased`. The normalized-scale setter and the static `IsNormalizedScale` test and toggle `AxisScaleTypes.Normal`. Other axis code reaches the same values through `LogE`, `Log10` and `Ln`. The `AxisScaleTypes` enum already has `Normalized` as a real bit, `1 << 1`, so `Normal` is probably just another name for it. I still need to confirm that `Normal` carries that same bit before I swap it out. Otherwise the bitwise `&`/`|` logic in the setter and in `IsNormalizedScale` would quietly start looking at a different flag.

The fix is a straight rename at each use site to `Base10`, `Natural` and `Normalized`. I could leave the aliases in place and only document a preferred name, but mixed spellings would keep coming back, so I'd rather convert every reference. This class and the tick-label code (`DisplayPower`, the DisplayValue branch, the scientific-format check) switch together. The disposed-axis getter, which reports `Ln` as its fallback, switches too. Other callers may still use the old spellings, and a project-wide search needs to catch them. The reset still sets the default base to base 10, now as `LogBase.Base10`, and it still does so directly so that it raises no change notification.

For tests, I want `LogBaseValue` to return 10 for `Base10` and `Math.E` for `Natural`. I want `IsLogBase10` and `IsNaturalLog` to track the base correctly. Setting normalized on and off should set and clear only the `Normalized` bit and leave the other bits alone. `IsNormalizedScale` should be true exactly when that bit is present. After the reset, the base should be `Base10` and the scale type should be `Auto`.